Three operations — generating correction data, clearing the correction database, and downloading and playing the test signal — report success even when their precondition fails and the action never runs. Callers are misled into thinking the work was done. When the step is skipped, these operations should report failure.

Each of these methods wraps its work in a try block. Inside it, an if check guards the real action: TempFileMgr.CleanUp() followed by tk.GenerateCorrectionData(), tk.ClearCorrectionDatabase(), or tk.DownloadandPlayTestSignal() on project.Player. When the check fails there is no else branch, so control falls out of the try. Judging by the methods' shape, they probably go on to return true after the catch, and the catch probably returns false. The result is that a skipped operation looks like a success to the caller.

The smallest fix is an else branch that returns false inside the try. This keeps the existing structure and exception handling as they are. I am not inverting the condition into an early guard, because that would reshape three methods for no real benefit. Callers that act on the boolean still need a look to confirm they handle false sensibly, for example by showing a message. A test should check that each method returns false, without touching the toolkit, when the guard condition is not met.